User preferences in the GUI are read and written through several different holders depending on the screen. The main window goes through the options object under Opciones, while the search pages and the possible-signings page use their own behaviour objects. A choice such as "don't show this warning again", the debug-mode switch, saved search options or a dragged column order can therefore be stored in one place and missed by code that reads another. All of these preferences should come from one shared settings source, so that a change made anywhere is saved once and seen everywhere.

In the main window, every preference goes through Opciones.FMRTE_Opciones. That covers the two current-screen warnings, ShowCurrentScreenNotWorkingWarning and ShowCurrentScreenWarning, the Save calls after the search-option buttons, and the DebugMode check that decides whether to write a diagnostics log when a save is closed automatically. The search page uses da.beh for its column lists, and the possible-signings page uses AppState.beh. That gives three access paths for what is meant to be one set of user settings. Which path a setting goes through depends on the file it happens to sit in, and that is how writes probably drift apart or get saved over each other.

My plan is to send all of them through one framework-level settings object, FMRTESettings.Config in FMRTE_Framework.Settings, and to call Save on it wherever the old code called Save. I could have standardised on Opciones.FMRTE_Opciones, since the main window already uses it. But it lives on the GUI side, and the column-order handlers also call into framework helpers such as Common.sortColumns on the same lists. A framework-owned holder can be reached from both sides without a GUI dependency leaking downward. Translation stays where it is: the warning titles still go through Opciones.StringsTranslator, because only the persisted preferences are moving.

The logic around each setting stays as it is. The checkbox in wndShowWarning means "don't show", while the settings mean "show", so the value written is still !wndWarning.DontShow. It is written only when the dialog returns true. The first branch compares ShowDialog() == true and the second checks HasValue && Value, and both still mean an explicit confirm. Both search-option handlers still call saveSerachOptions and then Save straight away, so the choices survive a later crash. The DebugMode test still guards only the diagnostics log call.

Along with this I'm trimming the main window's using block. The settings switch needs the new framework namespace, and several imports look unneeded: ActionsCenter.XML, TypeExporters, NotesManagment, SearchMethods, SupportedGameVersions, Pages.Staffs, Pages.Players, PerformanceManagment and FMRTE_Framework.Logging. I have to confirm that with the compiler rather than assume it. The version check refers to FM2015_9_13_11, FM2016_0_1_2, FM2016_4_2 and FM2017_7_0_1, so I need to know which namespace those come from before dropping SupportedGameVersions. The other pages get the same treatment, and their leftover CYLELIO and NORVATEC_Framework namespaces need renaming to FMRTE_GUI and FMRTE_Framework so they resolve against the same types. One import, CYLELIO_VER4, is still there, and I'll check whether it still resolves.

The biggest risk is existing users' stored preferences. If the new holder reads from a different location or format than the old objects, saved column orders and dismissed warnings could quietly fall back to defaults. I need to look at how FMRTESettings loads and whether it picks up the old values. The column pages handle an empty or null list by writing defaults and saving, which hides a failed load instead of reporting it. Every property referenced, including SearchPlayersColumns, SearchClubsColumns, SearchStaffColumns, SearchNationsColumns, the warning flags and DebugMode, has to exist on the new type.

Tests should check four things. Dismissing each warning with "don't show" makes the matching flag false after a reload. The select-all and clear search-option buttons persist immediately. Dragging a column on one page changes the order another page reads from the same settings. With DebugMode on, an automatic save close still writes the diagnostics log, and with it off, no log is written.